The Extras window cannot fully replay content. Choosing credits leads to a CREDITS scene with nothing built in it, so there is no scrolling credits text and no way back to the menu. The locked cut-scene icons also cannot be shown dimmed. Players should be able to watch the credits, return with a Back button, and see locked cut-scene icons greyed out.

Right now Menu.Build returns at once unless the scene is "MENU", so loading CREDITS builds nothing. I want a CREDITS branch before that guard. It makes a "Credits" object with a MeshRenderer and the Credits behaviour, which probably scrolls the text upward. It also makes a "CreditsButtons" holder with a "Back" button at 1f, 0.2f, using the existing Button helper. The Back click has to load MENU, clear HOEngine.isVideoExtra, and reopen the Extras window. That logic probably lives in the button handling or in Credits, and I still need to check it. I'm reusing Button rather than writing special wiring because it already gives the same look and click routing. The CREDITS branch doesn't return, but the MENU guard right after it still stops the rest of the menu from being built.

The CS01–CS12 icons are made with Key but have no sprite component. That leaves nothing to set alpha on for locked icons, so I'm attaching a tk2dSprite to each one. A test should check the following. On a profile where only CS02 is unlocked, CS01's collider is disabled and its sprite alpha is 0.5, while CS02's collider is enabled. Clicking CS01 keeps the level on MENU. In the credits, the "Credits" object rises above y 0.7 after a second. Back returns to MENU with the Extras window active and isVideoExtra false, and after that, replaying CS02 sets isVideoExtra.